While an update is being extracted, the progress shown in the window bar, the taskbar and the percentage runs one entry ahead of the real count. It can pass the total before extraction finishes. The progress should reflect exactly how many entries have been extracted.

In the extraction progress handler I add one to e.EntriesExtracted in three places: the TaskbarManager progress value, eBar.Value, and the bytesIn figure used for the percentage. That offset only makes sense if the count were zero-based for the entry currently being processed. The event probably already reports completed entries, so the +1 pushes every display one step ahead. On the last event the value can be EntriesTotal + 1. A ProgressBar throws when Value exceeds Maximum, and the percentage goes above 100. eBar.Value is also set before eBar.Maximum, so an out-of-range value can hit whatever Maximum was left from before.

The fix is to drop the +1 in all three places so they all use the same raw count. Clamping instead would hide the off-by-one and still misreport the early entries. I should confirm how the event defines EntriesExtracted, and whether assigning Value before Maximum can still throw at the first event. A test should check that the final event gives exactly 100 percent and that eBar.Value never exceeds eBar.Maximum.